In the payment form, two names mislead anyone reading the code. The field that holds the thread running the payment process is called `m_Action`, which says nothing about what it is. The keypad helper called by every digit button is named `setAmount`, yet it does not set an amount. It appends one digit to the code box. The names should say what these members actually do, so the next person touching the payment restart logic or the keypad does not misread them. Behaviour must stay exactly as it is now.

The form keeps a `System.Threading.Thread` field, documented as the thread that runs the payment process. It is named `m_Action`. `RestartPayment` uses it this way: if it is non-null it calls `Abort()` on it, then builds a new thread over `this.Pay`, marks it `IsBackground`, and starts it. A second method near `btnStatus_Click` does the same thing after resetting `m_EndOfTransaction` and calling `InitPaymentEvents()`, but without the abort. The name `m_Action` hides all of this. A reader who meets `m_Action.Abort()` has to read the comment above it to learn that it aborts a payment in flight.

The keypad works like this. Each digit button handler, from `btn0_Click` through `btn9_Click` including the oddly spelled `bnt3`–`bnt6`, passes its `Tag` string to `setAmount`. That method only does `codeBox.Text += value`. So it writes into a box named for a code, not an amount, and it appends rather than sets. Both parts of the name are wrong.

I'm renaming the field to `m_PaymentThread`. That name states both the type and the purpose, and it matches the existing doc comment. I'm renaming the helper to `appendDigit`, which describes what the method does, and the doc comment above it already says the buttons append the digit stored in their Tag.

I'm deliberately not merging the ten identical digit handlers into one. Their names are probably wired up in the designer file, and collapsing them would touch event subscriptions outside this scope. I'm also leaving the `bnt` typos alone, for the same reason.

I also don't want to change the threading itself. `Thread.Abort` and the comment about the catch block in `Pay` still running stay as they are. This is a pure rename.

Every use has to move together. For the field, that means the declaration, the null check, the `Abort`, the construction, `IsBackground` and `Start` in `RestartPayment`, plus the three uses in the other start method. For the helper, it means the definition and all ten handler calls. Both members are private, so nothing outside the class can refer to them. I should still search the project for the old names in case a partial class file or the designer touches them. I'll also search for any reflection or string-based lookup, though that seems unlikely.

No behaviour changes, so there is no new test logic to write. If there are existing tests or a manual check, they should confirm two things. Pressing each digit button still appends its Tag value to `codeBox`. Restarting a payment still aborts the previous thread and starts a fresh background thread. A clean build is the main check that no reference to `m_Action` or `setAmount` was missed.